Copying a unit's CEL module rows onto a new item fails when the module detail table carries a UnitModuleDetailID column. That column should be left for the database to fill in, so a unit's module rows copy cleanly to the new job and item.

The copy routine builds an INSERT column by column. Each Guid column gets a fresh Guid.NewGuid() parameter. Every other column is copied over unless it appears in an exclusion chain: JobID, ItemNo, SpecialInfoID, LastUploadedDate, CEL_ModuleDetailID and M3_ModuleDetailID. UnitModuleDetailID is not in that chain, so its value is copied straight from the source row. It is probably an identity or key column, the way the other *ModuleDetailID names are, so writing it explicitly collides with the source row or is rejected outright.

The smallest fix is to add UnitModuleDetailID to the exclusion condition. That is also the pattern the code already uses for the other detail keys; a general rule for identity columns would need schema lookups. I'll leave the odd mix of & and && alone. Both evaluate the same for bools, and changing them isn't part of this task. The test should insert one Cel_ModuleDetail row, call CopyCelModules with a new job and item number, and check that the copy has the new JobID and keeps the source values such as BHP.